The EMP warning marker doesn't resize to match a turret's warning radius. Its scale is only adjusted when the marker's current size is far from the base mesh radius, not when it is far from the requested radius. So a turret whose warning radius differs from the marker's current size keeps a wrongly sized sphere. The marker should always reflect the actual warning range.

Right now I take the radius from turret.Weapons.GetWarningRadius() and pass it to empWarning.SetRange. Then I compute originalRadius, which is WARNING_SPHERE_RADIUS times the current X scale. The guard compares WARNING_SPHERE_RADIUS against originalRadius, so it really only checks whether the X scale is far from 1. It never looks at the radius I actually want. At scale 1 the check is false whatever the radius is, so the sphere stays at the mesh's base size. Going the other way, a marker that already has the right size but isn't at scale 1 gets rescaled by radius/originalRadius, which is 1, so that case is harmless.

The fix is to compare radius against originalRadius and keep the 0.5 tolerance. The ratio logic inside the branch already scales X and Z by radius over current size and leaves Y alone, so nothing else needs to change. I'll reword the comment to match. A test should check that a marker at scale 1 given a radius other than 17 ends up with X and Z scaled to radius/17 and Y unchanged. It should also check that a radius within 0.5 of the current size leaves the scale as it is.